Tests for reading DBF files don't cover a record whose date field is blank (all spaces). We want to confirm such a record still loads, with its text and number fields filled and the date left empty, so blank dates in real files don't break imports.

The existing tests build a DBF file with the helpers PlikDBF and Rekord, then read it through DBF.PobierzPlikDBF. They check text, decimal and DateTime values, including a date of 2024-12-31. They also check DOS code page decoding. None of them exercise an empty date field. I probably need to confirm that the date parsing treats eight spaces as no value rather than throwing or producing a default DateTime. If reading fails, the reader itself needs a fix, but first I want a test that pins the behaviour.

The test builds one record: a blank deletion flag, "Chleb" as ASCII, "4.50" and eight spaces for the date. It reads the file with EnumRodzajKodowania.Brak so encoding plays no part. It asserts the first row's ItemArray equals "Chleb", 4.50m and DBNull.Value. That pins down that the other fields still parse and that the date column holds DBNull, not a minimum date.